The constructor that fills the error-code-to-exception map keys every entry by a bare integer literal, 1 through 18. A reader has to know by heart which native error code each number stands for, and the comment about the name-clashing entries points to them only by number. If the error enumeration ever shifts, the map silently pairs codes with the wrong exceptions. I want each entry keyed by the named error value it handles, so the mapping reads for itself and stays in step with the enumeration. Behaviour for existing codes must stay exactly the same.

Right now the constructor writes one instance per error code into exceptionMap, using the literal indices 1 to 18. The order of the exception classes clearly follows a fixed list of native error codes: UnspecifiedError, InvalidArgument, OutOfMemory, and so on through AudioDeviceNotAvailable. A RetError enumeration with members of those names is what I index by instead. The lookup still depends on the same integer, so the map stays an int-keyed array and each key becomes a cast, (int)RetError.X. Every instance is still created once, and the comment about repeated calls returning the same object still holds.

The trouble is purely readability and drift. A literal 10 tells nothing. The reader must cross-reference it with the enum to see it is FileNotFound. The existing comment about entries 3, 10 and 12 also speaks in bare numbers. Using the enum members makes the pairing visible at each line. If someone later inserts or renumbers a member, the keys follow automatically instead of pointing at stale slots. I could change the map's key type to RetError, but that would ripple into whatever code indexes or sizes the map, and into callers that pass a raw int from native code. Keeping the int array and casting at the call site confines the change to this block.

Before I rely on the casts I still have to check RetError's actual numeric values against the literals being replaced. The value for UnspecifiedError must be 1 and AudioDeviceNotAvailable must be 18, with no gaps, or behaviour changes. If the enum has a zero member such as success, that slot stays unassigned, as it does now. I also need to confirm the array is still sized to hold the largest member. I'll reword the comment so it names OutOfMemory's companions, FileNotFound and NotSupported, rather than 10 and 12. Its point stands: those three must resolve to the AudioControllerCLIException-derived types, not the System ones.

A test should go through every RetError member that has an entry. It should check that the lookup returns an instance of the matching exception type, and that two lookups with the same code return the same object. It should also check that the three exceptions whose names clash with System types are the project's own classes. That pins down the mapping regardless of how it is spelled.